The data output file's ShotClock value currently holds the shot clock's display text, with a space between the digits, so 24 seconds comes out as "2 4". Anything reading the file needs the plain number instead ("24", "9", or "4.9" when tenths are shown).

Right now the data output writer registers "ShotClock" against m_oShotClockTimeFormatted. That container holds the text meant for the digit display: UpdateShotClockTimeFormatted puts a space between the tens and units when seconds are 10 or more, so the file gets "2 4". When tenths apply, the formatted text is already a plain "4.9". I don't want to change the display format, because the digit layout depends on it. So I'll add a second StringContainer, m_oShotClockTimeNumber, and fill it in the same method. In the tenths branch it copies the formatted value. Otherwise it gets lSeconds.ToString(), set before the 10-or-more split, so both the single-digit and double-digit paths are covered.

Then the writer registers the new container in place of the formatted one. The data output test should set the shot clock to 24 seconds and assert that the file contains "ShotClock=24" literally. Comparing against ShotClockTimeFormatted would just repeat the old behaviour.